UserController no longer builds against the updated analytics and inventory APIs. The user-ID change log call and the video ad counter's activation lookups use the old signatures. They need to compile again without changing behaviour: unset activations still mean "not yet activated".

Right now, when the user ID updates, UserController passes cachedOldUserId to m_analogController.LogUserIDChange. Both video-counter paths also assign typedVideoCounter.ActivatedAt() straight to a double. They then compare it with ItemConstants.DateUnset to decide whether the counter was ever activated. After the library update, LogUserIDChange probably expects the firstTime flag instead of the old ID. ActivatedAt probably returns a nullable value, so the plain double assignment stops compiling. Other callers across the project are being adjusted the same way, for example GetRewards now taking the inventory.

I'll pass firstTime, which is already in scope. I'll coalesce a null ActivatedAt to ItemConstants.DateUnset, so the existing unset checks and early returns keep working as they do. A missing activation is then treated exactly like an unset date, with no new branch. cachedOldUserId may end up unused, and I still need to check that. A test should pin down that a counter with no activation still takes the unset path in both methods.